This data manager for gross, construction and net floor area no longer builds against the shared enumerations. It still refers to comparison results, yes/no values, the resource module, area calculation types and room states by member names that those shared types no longer use under their consolidated naming. The file should use the current names so the project builds again. The GFA/CFA/NFA percentages, the selection-versus-formula passes, opening subtraction and sub-room filtering must all behave exactly as they do now, because the exported area figures must not change.

Today this manager uses several shared enums under older names. It checks zero totals with CompareStatus.equal before filling the per-level and grand-total percentage fields. It gates the formula and selection passes with YesNo.no and YesNo.yes. It gets its resource manager through Modules.flaGFA. It reads room and sub-room net area with AreaCalculationType.kNFA, and it counts only rooms in RoomState.kPlaced. The logic works. The problem is the names: the shared types now use k-prefixed members, so every one of these references fails to resolve.

The sibling data managers show how this happened. Each one picked up its own spelling of the same concepts: kEQ, kEqual, yn_yes, kArea, kPlacedInProject, fact_CalculationFromSolidWalls, and so on. They all now use CompareStatus.kEquals, YesNo.kYes/kNo, AreaCalculationType.kReal, RoomState.kValid and Modules.kAreaCalculationInternational. One fix would be to add the old names back as aliases in the enums. I don't want that. There are so many divergent spellings across files that the aliases would pile up and keep the inconsistency alive. It is cleaner to update the references here to the consolidated names.

The real risk is meaning, not syntax. I am assuming AreaCalculationType.kReal returns the same net area through the room and sub-room indexers that kNFA did. If it doesn't, NFA totals and the sub-room sums in totalsDataArr shift without any error. RoomState.kValid also has to mean the same thing kPlaced meant here, or rooms will drop out of or leak into the totals. Modules.kAreaCalculationInternational has to resolve to a non-null resource manager; otherwise _computeGFA returns kInvalidData straight away. The sibling files make the same mappings, but I still want to confirm each one against the enum definitions.

Every condition must stay as it is, with only the member names changing. The NFA, CFA and GFA passes still use "not kNo, or bFormulas" around "not kYes, or not bFormulas". That means kNo lets only the formula pass take entries, kYes lets only the non-formula pass take them, and any other value lets both passes take them. A GFA entry whose Sign is kNo is still an opening, so its area is multiplied by -1. A sub-room with SignPositive kNo still gets its area negated. It is skipped entirely when its Accountability is below 100, and skipped again when Ignore is kYes or the room state is not the valid one. The overall totals still take the room's full net area whenever the room is valid, whatever the sub-room flags say.

Other things may need attention. Some comments in sibling files still refer to old spellings such as yn_yes, and should probably be reworded so they match. Any other files that use these enums also need to be checked for leftover old names.

Tests should pin down this behaviour. A level with a zero gross total must get zero percentage shares, both per level and across the grand total. With selection set to kNo, only the formula pass takes entries; with kYes, only the non-formula pass does. An opening must reduce the gross totals. A negative sub-room with accountability under 100 must be excluded. A room that is not valid must contribute nothing to the totals. The resource manager lookup must succeed, and net area totals must match values computed before the renaming.